The DriverTemperatureProtection handler no longer compiles now that the FeatureSet feature-name keys are reached through a static class rather than a namespace. The received-data dispatch must build again and still route the Values and TemperatureValues replies to the same handling as before.

The handler's HandleFeatureDataReceived switches on featureName, with case labels that use FeatureSet.DriverTemperatureProtection.Values and TemperatureValues directly. A plain case label needs a compile-time constant. Other files move from using the Utility.FeatureSet namespace to using static Utility.FeatureSet, so FeatureSet is now a type. These switch labels can only break if its members are probably no longer const, so the switch stops compiling. I'm not changing the keys back to constants, because the FeatureSet restructuring is the intended direction.

I keep the switch and give each label a type pattern with a when guard that compares name against the key. That changes less than rewriting the method as an if/else chain, which is what the Dali102DC handler already uses. Each name variable is scoped to its own switch section, so reusing the same name doesn't clash. A null featureName fails the string pattern and matches neither case. The compiler also no longer flags two labels that resolve to the same key, so a test should check that each key reaches its own branch and that an unrelated name reaches neither.